The voucher web view on Android loses its JavaScript helper whenever a page loads. Scripts the app invokes after navigation fail because the function no longer exists. The function should be available on every page the view finishes loading, including pages reached by redirects or link taps.

Right now the renderer builds the native WebView, turns on third-party cookies and hands it to SetNativeControl. The only way script reaches the page is the method that calls Control.LoadUrl with a "javascript:" prefix. Anything defined that way lives only as long as the current document. When a new page loads, JavaScriptFunction is gone, and later calls into it from native code break. The view probably has no client of its own, so nothing reacts to a page finishing.

I'll attach a small nested WebViewClient subclass before SetNativeControl. Its OnPageFinished calls the base method and then loads JavaScriptFunction into the view, the same way the existing method does. I'll use OnPageFinished and not try to inject earlier, because the document has to exist before the definition can stick. One catch: OnPageFinished can fire more than once per navigation, so the script should be safe to define again, and I should check that. I also need to confirm that JavaScriptFunction is static or otherwise reachable from the nested class. A test should load a page, navigate to a second one, and check that the function is defined on both.